The locate-change-set handler no longer builds cleanly. Each of its branches (work items, change sets, baselines, workspaces, snapshots) checks the repository connection by passing a bare null as the owner argument. That null is now ambiguous, probably because the connection helper accepts more than one kind of owner. The handler should compile again and keep behaving as before. It should validate against the URL from the constructor with no owner, and open the locate editor only when the repository is connected. The same fix should cover the other handler that calls the helper this way.

Today every branch of the command handler does the same thing. It turns args.Parameter into a list, calls RepositoryConnectionUtils.ValidateRepositoryConnection(null, GetRepositoryURL()), and calls LocateChangeSetViewUtil.ShowLocateChangeSetEditor only if the result is non-null and its State equals TeamRepositoryState.CONNECTED. The first argument is always null, and it seems to serve only as an owner for any UI the helper raises. The URL always comes from GetRepositoryURL(), not from the parameter. So, as the existing comment says, the wrapped items and the URL must point to the same repository.

The problem is overload resolution. An untyped null converts to any reference type. If ValidateRepositoryConnection has two overloads whose first parameters are unrelated reference types, neither convertible to the other, the compiler cannot choose between them and the call fails. I think that is the situation here. It probably arises because the helper now accepts an owner that is not a WPF DependencyObject. I still need to check the helper's actual signatures to confirm which overloads exist.

The smallest fix that keeps behaviour unchanged is to cast the null to System.Windows.DependencyObject at each call site. That picks the overload these handlers have always meant to use, and it still passes no owner. Naming the argument would not help if both overloads use the same parameter name. Adding a new no-owner overload to the helper would change a shared API, which is more than this handler needs. I use the fully qualified type name so the file needs no extra using directive. The five branches get the identical edit. Another handler in the same namespace makes the same call and checks STATE_LOGGED_IN instead. It needs the same cast, and I leave its state check unchanged.

Some related cleanup happens alongside this. The REST client currently wraps sign-in-required responses in a private serializable subclass of OSLCTeamRepositoryException. That subclass exists because Mono copies exceptions thrown through the transparent proxy, and the copy requires a serializable class. Marking OSLCTeamRepositoryException itself as serializable lets the client throw the base type directly, so the subclass can go. Code that catches OSLCTeamRepositoryException still catches it. I should still look for any place that relied on the private subclass's type, but being private, it probably had none outside that class.

Runtime behaviour for each parameter type should stay the same. A disconnected or null repository still means the command ends quietly. Each branch still passes its list in the same argument slot of ShowLocateChangeSetEditor, for example workspaces in the second slot. A test should confirm that the handler compiles and that each branch still opens the editor only for a connected repository. For the exception, a test should throw an OSLCTeamRepositoryException across the proxy on Mono and check that the message and the attached response survive the copy.